When a player changes the steering mode in the control settings, which can be opened over the rules screen before a level starts, the car still drives with the steering it was prepared with on load. The chosen steering (wheel, buttons or gyro) should apply as soon as the player returns and starts the level.

In StartState, LoadGarageState takes the car's playerInput as a local variable and wires the go button, brake button and steering wheel image from the connector into it. Nothing prepares the steering again later. The rules screen can open the control settings on top of this state, so the player can switch steering mode there. When that screen closes, the state resumes, but the input keeps whatever steering mechanism it set up earlier. That is why a mode picked in settings has no effect on the car.

To fix it I'll keep playerInput as a field and override ResumeState to call base.ResumeState() and then playerInput.PrepareSteeringMechanism(). That re-reads the current mode each time the state comes back. I'm assuming ResumeState never runs before StartState has set the field, and I should confirm that. The driving tests should stop setting steeringMode directly. Instead they tap the Wheel, Buttons or Gyro toggle in settings before Return and Start. Then they check that buttons mode has no SteeringWheelArea and that gyro has no Steer controls and steers by tilt.